The test helper that sets up sample node runs is awkward to read: it builds the Byonic parameter list, then throws it away and rebuilds it when the node is a preview node. Separately, the helper that collects the text of a host's messages sits privately inside one test class, so other test classes cannot use it. Tidy up the parameter setup and make message extraction usable from any test.

Today SampleRun.Create copies the sample files and builds a Byonic parameter list with ByonicFastaDatabase, ModificationsFile and ByonicDirectory. It then checks whether the node is a PreviewNode and, if so, replaces the whole list with PreviewFastaDatabase and PreviewDirectory. Only after that does it append the "key=value" overrides and construct the NodeHost. The throwaway first list makes the intent hard to see, so I'll pick the list in a single conditional expression: the preview pair when the node is a PreviewNode, the three Byonic entries otherwise. Override splitting on the first '=' and the NodeHost construction stay as they are. The result has to be a mutable List, not an array, because overrides are still added to it afterwards.

The other part is MessagesOf, which maps host.Messages to their Text. It is private in another test class, and other tests will probably want the same assertions on messages. I'll move it onto SampleRun as a public static method. That means adding System.Linq to this file, deleting the private copy, and qualifying its call sites as SampleRun.MessagesOf. The other test file probably still imports Linq for its ToDictionary call, but that needs a look. No behaviour changes, so the existing assertions on the suggested-workflow message, the recalibration warning and the missing-template error should pass unchanged and cover both the preview and Byonic parameter branches.